On a photo's detail page in the public moments gallery, the uploader's name is plain text. Visitors who like a photo cannot easily see the other pictures from the same person. The name should link to the gallery filtered to that author's uploads, and this should work for guests and for the host.

In the detail panel, the "mo-by" block shows an avatar with initials, then the author's name in a strong element, then the taken time. The album line just below already links to the gallery with "?album=" and the album id. I want the same pattern for the author. I'll wrap the escaped name in an anchor to Base with "?von=". For a guest the value is the id formatted through M.N. When p.GuestId is 0 the photo belongs to the host, so I use the word "gastgeber" and avoid a meaningless "von=0". The gallery listing probably does not read a "von" parameter yet. That handling has to exist so it filters by guest id and recognises "gastgeber"; I still need to check it. Tests should cover three things. A guest photo's detail page links to "?von=" plus its id. A host photo links to "?von=gastgeber". The name text stays HTML-escaped inside the link.